The base wizard page for space-saving features throws a NullReferenceException whenever Options is read while the page has no use case, for example before one is assigned. Options should simply be null in that situation, so callers and the designer can handle the missing use case instead of crashing.

Right now the Options getter dereferences UseCase directly and returns UseCase.WorkloadProvisioningOptions. The header comment even states that a non-null use case is required. Any code path that reads Options before UseCase is set therefore fails with a null dereference. That probably includes subclasses wiring up OptionsEnabled, or the designer instantiating the page. The simplest fix that keeps the property's contract clear is to use null propagation, so Options yields null when UseCase is null. I prefer that over guarding every caller, or over throwing a more descriptive exception, because the absence of a use case is a legitimate state for this page.

The header comment has to say that Options is null when there is no use case. Subclasses that read Options, such as the OptionsEnabled implementations, still need a look to confirm they tolerate null rather than just moving the crash. A test should pin down two cases: Options is null with no use case, and it returns the use case's WorkloadProvisioningOptions when one is set.